The definition clause stored for an inline ("IL") defined term can begin with space words left over from the sentence, so the clause shown first under the term in the defined-terms catalog tree starts with blank space. Clauses should begin at their first real word.

Today FindDefinitionsForDefinedTerms takes the sentence's Words for an "IL" definition, or the paragraph's WordsAll otherwise. It drops every LineBreak word and stores the rest in DefinitionClauses. If there is nothing left, it stores the definition's own Words instead. Space words are kept. A sentence that follows the previous one probably starts with the whitespace between them, so the clause copies that leading space into the tree. I only want to drop the spaces in front. Removing every Space word would run the words together, so I add a SkipWhile on eWordType.Space after the LineBreak filter. Because it runs after that filter, spaces that sit behind a leading line break get skipped too.

Paragraph and table clauses go through the same code path, so they also lose their leading spaces. I update the summary comment to describe the trimming. There is an edge case where the clause is only spaces and line breaks. The trimmed list is then empty, and the existing Count check falls back to definition.Words. A test should cover three things: a sentence with leading spaces gives a clause whose first word is not a space, inner spaces are kept, and a clause made only of whitespace falls back to the term's own words.